A child command environment should see variables its parent has extended. For example, a parent's PATH with an extra directory appended should show through in the child. Building an environment from setup key/value pairs should also let those values set variables that already exist, such as PATH, instead of failing.

Both parent-taking constructors of CommandEnvironment chain to this(logger). That constructor probably does more than store the logger. I expect it seeds the variable table, likely from the process environment. If so, the child ends up with its own PATH that shadows the one the parent extended, and lookups never reach Parent. Rather than change what the logger constructor does for every other caller, I'll stop chaining. Each parent constructor will set Logger, Parent and WorkingDirectory directly, and the two-argument form will use the logger it is given. The setup constructor fills variables with Add. Add throws on a duplicate key, and a key like PATH is probably already present. Switching to the indexer lets the setup value override instead.

I still need to check that nothing relies on a child having its own seeded variables. The tests should pin three things. A child built with either constructor sees a PATH ending in ":/opt/tools/bin" after the parent extends it. An environment built from a PATH setup pair returns exactly "/opt/bin".